The settings dialog's load code carries redundant casts when copying saved message-count settings into the numeric controls, which clutters it as part of a wider tidy-up of needless casts and temporaries. I want it simplified without changing which values the dialog shows.

When the dialog loads, it copies saved settings into its controls. MaxDisplayedMessages and MaxReadMessages are each cast to decimal before being assigned to the Value of their controls. The settings are probably integral types, and C# converts int or long to decimal implicitly, so those casts add nothing. I still need to confirm the declared setting types. If either were double or float, there is no implicit conversion and dropping the cast would not compile.

The RefreshRate line looks similar, but I leave its cast alone. It makes the division by 1000 happen in decimal. Without it, an integral RefreshRate would be divided as an integer and the fractional seconds would be lost. The comment about Minimum and Maximum still applies unchanged: out-of-range saved values fail either way. A test should load known saved counts and check that both controls show the same values as before.